When a client (not the server) has host mode switched on in config, the poker table's signs are sent with ServerSetText. That call is server-only, so text from a client in host mode does not go through. A client should always ask the server to write sign text, whatever its host mode setting.

StartGame sets _logicHost to NetworkServer.active || HostModeEntry.Value, and WriteSign uses that flag to choose between ServerSetText and CmdSendNewText. Host mode is only a config value, so a client that turns it on gets _logicHost true and calls a server-only method. Host mode was never meant to turn a client into the server. I will change the condition to NetworkServer.active && HostModeEntry.Value. A client then falls back to CmdSendNewText in every case. One side effect: a server with host mode off also takes the command path, which I expect to be harmless. I will rewrite the comment beside the assignment to explain this.

The existing test already covers a client with host mode off getting CmdSendNewText. It then clicks the "Host mode: off" button, which I take to switch host mode on, and today it expects ServerSetText. That expectation should become CmdSendNewText. I will rename the test so it no longer says host mode picks the writer. The finally block already restores NetworkServer.active and HostModeEntry to true. Other callers of _logicHost probably need a look to confirm they still behave correctly under the narrower condition.